In smooth mode, a homing object with no turnTime still waits a full 8 seconds between moves, even though its movement delay is divided by 8 and its launch start is multiplied by 8. That pause should shrink to match the finer smooth-mode timing, so the enemy doesn't stall.

Right now movementMultiplier is set to 8 unconditionally. The smooth-mode branch only rescales movementDelay (divided by 8) and launchStart (multiplied by 8). Later, when turnTime is 0, the coroutine waits movementMultiplier seconds. In smooth mode that wait stays at 8 seconds while every other timing has been rescaled to smaller steps. I think the cleanest fix is to set movementMultiplier to 1 inside the smooth-mode branch. That keeps it consistent with the other rescaling. Special-casing smooth mode at the wait itself would split the same rule across two places.

movementMultiplier probably also scales movement distance or step counts elsewhere in this class, since the comment ties it to launch steps. Those uses need a look to confirm that 1 is the right value there in smooth mode and not only for the wait. The turnTime != 0 path is unaffected. I'll update the comment next to the wait. A test should check that with smooth mode on and turnTime 0, the wait is 1 second, and that non-smooth mode still waits 8.